The call that draws the near-invisible white hit-testing fill in this control's render method wraps each binary color literal in a redundant (byte) cast, which adds noise and hides the intent. Clean it up so the nearly transparent white overlay is easier to read, without changing what is drawn or how hit testing behaves.

The render code builds a SolidColorBrush from Color.FromArgb using four binary literals: 0b_1 for alpha and 0b_1111_1111 for red, green and blue. Each literal has an explicit (byte) cast. In C#, a constant int expression whose value fits in a byte converts implicitly to a byte parameter, and both 1 and 255 fit. So the casts do nothing and only make the line harder to scan. The comment above it already explains why the alpha is 1 out of 255.

I'll just drop the casts and leave the digit-separated binary form. I'm keeping it that way rather than switching to hex or decimal, because it matches the existing style. The resulting color, the null pen and the Rect spanning ActualWidth and ActualHeight are unchanged, so hit testing on empty cells should work the same. No other code needs to change. A test could check that rendering still produces a white fill with alpha 1, but a successful compile is probably enough proof.